The claims views no longer build. The list page is a partial class split over several files, and more than one of those files declares the parameterless constructor. The header-building code also uses fields that are never declared. It refers to padding and margin properties in ways that do not resolve from a page. It imports namespaces it does not need. The new-claim page has the same duplicate-constructor problem. Both pages should compile again with one constructor each, and the list page's view model should get the page's navigation so it can push pages.

The list page is a partial ContentPage spread over more than one code file. This file has a constructor that only calls InitializeComponent, and a sibling file that builds the item cells declares exactly the same constructor. C# does not allow that. The header-building code also assigns to listPage, nonPhotoActionStack and noItemsLabel, and noItemsLabel is even used as a binding source, but none of these is declared here. I need to check whether any other part declares them. If none does, this file is the natural owner, because it is the file that creates them.

The property references fail as well. Inside a ContentPage, an unqualified MarginProperty does not resolve, since Page derives from VisualElement and Margin belongs to View. Layout.PaddingProperty is a problem too: in this file's scope the name Layout probably resolves to something other than Xamarin.Forms.Layout, perhaps the inherited Layout member on Page, so the lookup of PaddingProperty breaks. I will qualify every one fully, using Xamarin.Forms.Layout.PaddingProperty and View.MarginProperty. Trying to hunt down and rename whatever is shadowing Layout could ripple into other files. The cell-building file needs the same padding qualification so both halves match.

Several using directives are dead: the CommunityToolkit extensions, MiteDex.Model, UserDialog, WelcomePage, GridRowHeight and WindowDimensions. Some of those namespaces may not exist in the project any more, which would be a build error on its own. The rest are just clutter. I will drop them, and do the same sweep in the new-claim page files. There, the Plugin.Media, UserControl, GlobalResources and Fonts imports go. The surplus constructor and XAML attributes also go, leaving one constructor per page and, for NewClaimPage, one XamlCompilation attribute. The unused static Translate helper goes too. The new-claim constructor that survives will also wire the four expanders' content templates, since their contents are built in code.

I keep a single constructor in this file and delete the one in the cell-building file. The constructor is the obvious place to connect the page to its view model. The BindingContext is a ListVM created during InitializeComponent, so right after that call I cast it, expose it through a read-only VM property, and set VM.CurrentNavigation to the page's Navigation. That lets the view model push pages without looking up navigation through some global.

The risky part is the cast. If someone changes the XAML so that it no longer instantiates a ListVM, or leaves the BindingContext empty, construction fails at once. That is still better than a null view model failing quietly later. The cast also has to come after InitializeComponent, because before that the BindingContext is not set. I need to confirm that ListVM really has a settable CurrentNavigation.

A test should create the list page and check three things: VM is not null, it is the same object as BindingContext, and its CurrentNavigation is the page's Navigation. After the header is built, noItemsLabel and nonPhotoActionStack should be non-null. The header stack should have picked up its Top_Thickness_Medium padding and the labels their Vertical_Thickness_Small margin as dynamic resources. Constructing NewClaimPage should give each of the four expanders a content template. Beyond that, a clean build of the whole project is the main check, since most of these faults only show up at compile time.